The Calorias controller in the Zalrimex Web API cannot delete a record by id. Clients should be able to remove a Calorias entry with an authorized DELETE or POST request. The result should be recorded in the Spartan_Bitacora_SQL audit log, as other controllers do. A service failure should come back as a server error with its message, not go unlogged.

Right now this controller has the insert/update style actions, which end with a BadRequest carrying the model errors. It has no action that deletes by id. The service already exposes Delete(id), and serviceBitacora and object_id are already in place. Several sibling controllers are getting the same Delete action in the same shape. So I follow that pattern here rather than invent something new.

The action takes an int id and is marked [Authorize], [HttpDelete] and [HttpPost], since some clients can only POST. It calls service.Delete and turns the result into a string, starting from "-1". It then writes a bitacora entry of type DELETE against "sp_DelCalorias" with the serialized id and a success flag. If a ServiceException is thrown, it logs a failed entry with ex.Message and returns InternalServerError with that message. Otherwise it returns OK with the result through the JSON formatter. Other exception types are not caught here.

I add using System.Net.Http for CreateResponse. Tests should cover three things: a successful delete gives OK and writes one success log; a ServiceException gives 500 and writes a failure log; and an unauthenticated call is rejected.